In the win-achievement check, the flag that gates ACH_WIN7 is named as if it meant "words shorter than 7", but it means the opposite. A reader can easily misread the ACH_WIN7 rule. The name should say what the flag tracks, with no change in which wins earn the achievement.

The flag starts true and the loop over `words` sets it to false whenever a word's `Length < 7`. ACH_WIN7 is awarded only if the flag is still true. So the flag really means "no word is shorter than 7 letters", while its name `lessThan7` says the reverse. Its sibling `notMoreThan4` already uses the "not" form for the same start-true, clear-on-violation pattern. I'll rename the flag to `notLessThan7` to match that pattern. I won't invert the logic to fit the old name, because that would mean flipping the start value, the assignment and the final check, all to get the same result.

This is a rename only. The start value, the `< 7` test and the award check keep their meaning, and so do `sameFirst` and `notMoreThan4`. A test should fix the behaviour in place. A win where every word has at least 7 letters adds to ACH_WIN7. A win with a single 6-letter word does not.